The test for the first visitors of a new park only checks that at least one human exists after some play time. That says nothing about whether visitors are counted, pay the entrance fee, spend money at facilities, or leave when the park closes. The test should cover a visitor's whole day, so that a break in the economy or in the closing behaviour shows up.

At present the test builds a park with NewPark, clears an area with SetAreaKind, places a facility with SetChipToMap, sets the clock, plays 3000 frames, and then only asserts that GameForm.allHumans_ is non-empty. Humans could spawn and never pay, or never leave, and the test would still pass. I also need to note in a comment that the humans keep the AppData they first met, so fees go to that instance. What the test reads is what the game itself counts in its statics: month visitors and month income, read through GetMonthVisitor and GetMonthIncome.

I'll rename the test to describe the whole cycle and assert several things. There are at least three visitors. Month income is at least three entrance fees. The facility benefits summed over allChips_ are positive. Income is strictly greater than visitors times the entrance fee, which shows facility spending on top of the gate fee. Then I move the clock to 21:00 with SetClock(ap, 0, 3, 43200) and play in steps of 10 frames, up to 3000, while the hour is at least 21. The hour must wrap below 7 and allHumans_ must be empty. The loop cap keeps the test from hanging if the clock never advances, and the hour message makes a failure readable.